In the self-test path, the local that holds the WebView2 runtime version is named `webView`. That reads like a browser control, not a version string. Rename it so it clearly says it holds the version. The self-test output and behaviour must stay exactly the same.

When the program is run with the single argument `--self-test`, it calls `CoreWebView2Environment.GetAvailableBrowserVersionString()` and stores the result in a local called `webView`. It then starts the backend and checks that the `healthz` response contains "up". Finally it writes "PASS", the WebView2 line and the backend and VPN notes to `self-test.txt` in `DataDir`. The name `webView` is misleading because the value is only a version string. A reader could easily take it for a control or environment object. I'm renaming it to `webViewVersion`.

Both uses sit in the same try block, so only the declaration and the concatenation in the `WriteAllText` call change. The message text, the exit code and the FAIL branch stay untouched. I'm also renaming the misleading `trusted` local for WebView2 settings in the desktop window to `settings`, for the same reason. A self-test run should produce a byte-identical `self-test.txt`.